FlatBuffers request builders across the client are cluttered with explicit casts on literal or already-typed arguments, such as (long)0 and (sbyte)1 passed to Create*_REQ calls. This is noise that hides real conversions. Remove the redundant casts while keeping every packet's contents and behaviour unchanged.

In the guild support dialog, the SUPPORT_ALL request calls CreateGS_GUILD_WORK_SUPPORT_REQ with (sbyte)eMSG_TYPE.SUPPORT_ALL and (long)0. The cast on the literal zero adds nothing. The parameter is probably typed long, so a plain 0 converts implicitly to the same value. The same kind of clutter appears in many other Create*_REQ call sites. Examples are (short)0, (sbyte)0, (byte)1, (int) on loadChatCnt, and (object) wrappers around return values. I want to clean them up consistently.

The rule I'm applying is to drop a cast only when it is provably redundant. That means an integer constant that fits the target parameter type, an argument that already has the parameter's type, or an upcast to object. I keep the enum-to-sbyte cast on SUPPORT_ALL, and in the guild build update calls, because an enum does not convert implicitly. Overload resolution is the edge case. Each Create method probably has a single signature, but that is worth confirming so removing a cast doesn't select a different overload. The field types of Kind and loadChatCnt also need a look to confirm their casts were true no-ops. The project must still compile, and the bytes of a serialized request should match before and after the cleanup.